The helper routines in this module call into string, file-property and media-storage primitives with three-letter names such as czv, czw, czx, czy, czz, dag, bji, bjc, bjd, bjg, bjw and bke. Nobody reading the construct/destroy/copy helpers or the album-info marshalling can tell what these calls do without chasing each one down. Other parts of the module are already getting descriptive names for their primitives. These callers should read just as plainly, and their behaviour must stay exactly the same. Otherwise this file stays the hardest part of the module to maintain.

Right now every helper here delegates to a cryptically named routine. ConstructString calls czv, DestroyString and DeleteString call czw, and the copy loops call czx on 28-byte dm elements. The album marshalling code checks dag on each string field, then wraps czy's result in a managed string. The FileProperty helpers use bji, bjc and bjd on 328-byte elements, and DeleteMediaStorge calls bjg. The backward copy for MediaStorge moves an int at offset 0, then calls bjw on offset 4 and bke on offsets 8 and 12 of each 16-byte element. From the call sites the roles are clear enough. Each helper is a copy-construct, a destroy, an assign, an empty check, a c_str accessor or a swap.

Nothing is broken at runtime. The problem is readability. The same routines are used in the album and contents-info marshalling elsewhere in the module, and those call sites are being switched to StringEmpty and StringCStr. The GDI+ and int-vector helpers in other files are also getting descriptive names. If this file keeps the old identifiers, its calls simply stop compiling. So updating it is required, not just tidy.

I'm going with names that state the operation and the type it works on. They are StringCopyConstruct, StringDestroy, StringAssign, StringEmpty, StringCStr and StringSwap for dm. For FileProperty they are FilePropertyCopyConstruct, FilePropertyDestroy and FilePropertyAssign, and for MediaStorge, MediaStorgeDestroy. I keep the existing "Storge" spelling in MediaStorgeDestroy so it matches the type and the DeleteMediaStorge wrapper. For the two pointer-assign calls in the MediaStorge copy I use MediaStoragePtrAssign (hi*) and MediaListPtrAssign (hh*). The list name is a best reading of what the hh pointers hold and probably deserves a second look. Wrapping the old names in new aliases was an alternative, but it would keep two names per operation alive. A plain rename is cleaner when every call site gets updated at once.

The edge cases are all about not changing behaviour. The Delete* wrappers still test flags & 1 before calling delete. The construct helpers still set constructed = true on both paths. The copy loops keep their 28, 328 and 16 byte strides and their offset arithmetic. In the album block, each field keeps its offset: 12 for Name, 68 for ThumbnailPath, 96 for LastUpdateTime, 40 for URL and 152 for HtmlURL. Each field also keeps its empty-string fallback when StringEmpty reports true. SwapString and IterSwapString both route to StringSwap. I need to be careful that the two overload-free names don't collide with existing members in the partial class Module1. That needs a search across all the partial files before I commit to them.

Beyond this file, the definitions of the renamed routines have to change in the same step. Any remaining caller of czv, czw, czx, czy, czz, dag, bji, bjc, bjd, bjg, bjw or bke elsewhere in Module1 has to change too. A project-wide search for each old identifier should come back empty afterwards. A clean build is the main proof, since any miss is a compile error.

For tests, a build with no references to the old names covers the mechanics. Behaviour should be pinned with a round trip through the album-info path. Populated string fields should come back as the same managed strings, and empty fields should come back as "". A copy-and-destroy pass over a small FileProperty range would also help. It should leave the destination equal to the source with no double free when DeleteFileProperty is called with flag bit 1 set and with it clear.